The hand-written MemoryPack serializers, including the Vector3Compare wrapper and its two formatters, no longer line up with the Deserialize signature the MemoryPack library expects. The library's signature marks the value reference as scoped. Ours do not, so the project fails to compile wherever our formatters override or implement that member. Every serializer should match the library's signature again so the project builds and deserialization keeps working without any change in behaviour.

In this file, three Deserialize methods take the value as a plain ref. They are the static Deserialize on Beyond_Gameplay_Actions_Vector3CompareForMemoryPack, the override in Beyond_Gameplay_Actions_Vector3CompareFormatter, and the override in the sealed Beyond_Gameplay_Actions_Vector3CompareForMemoryPackFormatter. The two overrides derive from MemoryPackFormatter<T>. The base member is probably declared with a scoped ref value. C# treats a scoped mismatch on an override as an error, so these overrides stop compiling. The static method probably has to match the static member of the packable interface for the same reason. The fix is to add scoped to the value parameter and leave the bodies alone. The bodies only read and assign through value, with ??=, field reads and field writes, and never return or store the reference itself, so the scoped restriction costs nothing.

I'm not dropping the override or changing the parameter to a by-value copy, because the formatter contract has to stay the same for callers. The same mismatch exists in every generated-style ...ForMemoryPack class, including the empty static Deserialize stubs, so they all need the same one-word change, including the ones using fully qualified MemoryPack names. Behaviour should not change. A round-trip test should serialize and deserialize a Vector3Compare with the object header present and with it missing, and check that value is left as it was when no header is read.